Several local variables in LabCameraController have opaque names such as b, num, state2 and reusable. That makes the panning, state-transition, delay, deceleration and follow-queue logic harder to read and review than it needs to be. Please rename these locals so each one says what it holds: the finger's drag travel, the state being left, the elapsed time, the time since release, and the queued follow entry. In the following-pan case, the position can be passed straight through instead of going through a temporary. Behaviour must stay exactly the same. This is purely a readability cleanup.

The controller's logic is fine, but its locals hide what it is doing. In the panning case of the update switch, `b` is the start transformed position minus the current transformed position. That is the finger's travel since the touch began, and it gets added to the start offset before `PanTowardsPosition`. The comment above already says this, so the variable name should say it too. I'll call it `fingerTravel`. In the PanFollowing case, `position` is just a copy of `_panTargetFollow.position` that is used once. Passing the property straight to `PanSimplyTowards` reads more directly. Reading a Transform's position a single time in either form is the same operation.

In `TransitionToState`, `state2` is the state being left. The method assigns `_state` the new value and then switches on the old one, for example calling `DequeueFollows` when leaving TemporaryFollowing. `state2` sits next to a parameter named `state` and hides that ordering, so I'll use `previousState`. I have to keep the capture happening before the assignment to `_state`, and I'm only touching the name, so that order stays as it is.

`IsDelayed` and `IsDecelerating` both use a local `num` for a difference from `Time.time`. In the first it is the time since `_delayStartTime`, compared with `_delayDuration`. In the second it is the time since `_lastTouchReleasedTime`. The deceleration check is true when the camera still has deceleration velocity or the elapsed time is below MIN_SLOW_DOWN_DURATION, and in both cases the elapsed time must also be below MAX_SLOW_DOWN_DURATION. I'll name these `elapsed` and `timeSinceRelease`. Every comparison keeps its operator and operands exactly, including the strict less-than checks and the grouping of the or inside the and.

In `QueueTemporaryCameraFollow`, `reusable` describes where the object came from, the pool, rather than what it is. It is a pending TemporaryFollow about to be added to `_followQueue`, so I'll call it `follow`. The field assignments stay the same, including the null-offset fallback to `Vector2.zero`. I considered a wider pass, such as pulling the deceleration expression into named booleans or restructuring the switch. I'm holding back because this should be a rename with no risk of changing behaviour.

All the names are method-local, so nothing outside the class is affected, and no other file needs to change. There is nothing new for a test to pin down. Existing behaviour tests are still the right guard, though: pan direction during a drag, which cleanup runs when leaving TemporaryFollowing, the delay and deceleration boundaries, and the contents of a queued follow. They should pass unchanged.